The login tests never check what happens when the same account logs in a second time from the same device folder. The first game should receive the "kicked offline" notice, confirming it should quit the game, and the remaining game should later show the close notice when the server stops. This needs test coverage.

The login tests cover a dropped server and the retry path, but not the kick-off flow. A second GameSession built on the first session's Server and Persistent folder reuses the saved login, so it probably reaches " CityState" on its own. The first session should then show the MessageBox titled "下线通知" with the "被踢下线" text. Pressing btn_sure2 there should end the game. After that, stopping the server should make the second session show the "停服维护" message with its btn_sure2.

To assert that the first game quit, I need to wait on the player process. CityTests currently gets at GameSession's private _player field through reflection. I'd rather give GameSession a public Exited(milliseconds) that wraps _player.WaitForExit, then move CityTests onto it, using Exited(0) for the check that the game is still running. That lets CityTests drop its System.Diagnostics and System.Reflection usings. I'll include game.Log in the failure message so a hang can be diagnosed.